The PC login screen no longer lines up with the player info that the rest of the client uses. The account ID, display name, self-removal from the friend list and guest ID it records do not go to the places that the join request and the other login screens (Android, iOS, Facebook) read and write. Both PC paths, the typed-ID login and the guest login, should store the ID and local name in the same places the other screens do. They should drop the player's own entry from the same friend list, and they should send that same ID when joining.

Today the typed-ID path in ULoginPC writes the entered text to Global.CurrentPlayerInfo.LoginID. It takes the display name from the DBC_Friend_List entry with the same AccountID, or uses "Test" when there is none, and stores it in Name. It then looks the ID up with GetFriendData and removes it from PlayerData.FriendList. Unless SendAuth is set, it calls SendJoin with LoginID. The guest path builds "AOS" plus GameManager.Instance.GetID() into LoginID and sends that. The Android, iOS and Facebook screens are moving to kakaoID and kakaoLocalName. UFriendSelect now reads friends from clientfriendInfo.FriendList. The PC screen is the odd one out, and its members probably no longer match PlayerInfo at all.

I want to keep the flow exactly as it is and only point each access at the shared members. The ID goes to kakaoID, the name to kakaoLocalName, the friend lookup to GetClientFriendData, and the removal to clientfriendInfo.FriendList. For the guest ID I will use GetMacAddress rather than copying the other screens, which append GetClientVersion. A version string is the same on every install, so it would make a poor guest identity on PC. The "AOS" prefix stays, matching the comment and the other screens.

Some things stay as they are: the numeric check on the input, the "Test" fallback when no friend row exists, setting Version to "0000", the null check before removing from the friend list, and the choice between SendAuth and SendJoin on the "SendAuth" setting. SendJoin must receive kakaoID on both paths, so the value stored is the value sent. I still need to check that PlayerInfo really exposes kakaoID, kakaoLocalName, GetClientFriendData and clientfriendInfo. I also need to check that GameManager has GetMacAddress and that any other reader of LoginID or Name has moved too.

A test should cover several cases. For a typed numeric ID with a matching friend row, kakaoID should equal the input, kakaoLocalName should be that row's Profile, and the ID should be gone from clientfriendInfo.FriendList. With no row, the name should be "Test". With SendAuth false, SendJoin should get kakaoID. The guest path should set kakaoID to "AOS" plus the MAC value and mark bTemporaryUser.